Building the ONIX access data for a list and code crashes when the physical-description reference tables have no matching row, or when a matching row has no group or rank. Casting a missing value to int throws, so an unmapped or incomplete code breaks the whole product import. The access data should come back with those fields empty instead, so callers can tell "no value" apart from a real value. This should behave the same in every ONIX helper that builds this object, and the availability id should be handled the same way.

Today each helper fills ONIXAccessData from DescriptionPhysique_AccessLibelle filtered on ListeONIX and CodeONIX, and then from DescriptionPhysique_AccessGroupe filtered on the resulting IdGroupe. The IdGroupe, Id, Rang and group Rang selections are each wrapped in an (int) cast around SingleOrDefault. When no row matches, or the column itself is null, SingleOrDefault yields null for a nullable column, and the cast throws. One of the sibling helpers says so in a comment: its Count check guards only the no-match case. The casts turn a data gap into a crash.

I'll drop the casts so the selected value goes straight into the property. That means the IdGroupe, IdLibelle, RangLibelle and RangGroupe properties on ONIXAccessData probably have to be nullable ints, and that model change, along with every reader of those properties, still needs a look. I'd rather do that than swap the cast for a default of 0, because 0 could pass for a real id or rank. The same reasoning applies to IdDisponibilite, where the (byte?) cast on the result of Liste54_65_Dispo(...)?.GetId() goes away. The target type has to accept what GetId returns, which I still need to check. The same edit must go into every helper that repeats this block, or they will behave differently.

SingleOrDefault still throws when several rows share a list and code. This work does not cover that case. When IdGroupe comes back null, the group lookups probably match nothing, so LibelleGroupe and RangGroupe end up null. A test should feed a code with no matching libellé row and check that it does not throw and that the id and rank fields are null. A second test should use a row with a null group and check the group fields. A normal row should still give the same values as before.